In the sales data-access class, several methods declare a local and give it a throwaway initial value (an empty list, a new object, or nothing), then overwrite it on the next line with the real query result. This happens for the detail insert query string, the unpaid-sales lookup, the sale-by-number lookup with its detail lines, and the stock-revert read of existing detail rows. The pattern adds noise, allocates objects that are discarded at once, and hides where each value really comes from. Tidy these spots so each local is declared where it gets its real value. Behaviour must not change.

In the insert path, a string `q2` is declared on one line and assigned the `tb_jual_detail` INSERT text on the next. Only after that is it passed to `con.Execute` with `tb_Jual.detail`. The method that lists sales with `terima_uang='N'` between `awal` and `akhir` builds `List<tb_jual> datas = new List<tb_jual>()`, then replaces it with the result of `conn.Query<tb_jual>(...).ToList()`. The sale-by-number method creates `var data = new tb_jual()` and `var data_detail = new List<tb_jual_detail>()` before the `using` block, and both are overwritten inside it. The revert path builds an empty `data_db` and then replaces it with the query result. Every one of these initial values is dead: nothing reads it before the overwrite.

The cost is small but real. Two allocations per call in the sale lookup are wasted. The bigger problem is that a reader sees `new tb_jual()` and may conclude that the method can return an empty object when nothing is found. In fact `QueryFirst` throws in that case, as the existing comment says, so the dead initializer points at a fallback that does not exist. Declaring each variable at its real assignment makes the actual behaviour visible.

I keep the explicit types where the file already uses them (`string q2`, `List<tb_jual> datas`, `List<tb_jual_detail> data_db`) and keep `var` where it was `var`. That way I change only where the declaration sits, not the style. An alternative is to return the query results directly and drop the locals. That would be tighter, but these locals give a natural place for a breakpoint. In the sale lookup, `data` is also needed to attach `data_detail` before returning, so declarations at the point of assignment are the least disruptive fix.

Scope deserves a check. `data` and `data_detail` move from method scope into the `using` block. That is fine if nothing after the block uses them. The only `return data` I have in view sits inside the `using`, but I still need to look at the rest of that method to confirm nothing after the block refers to either name. The other three stay in the same block they were in.

The edge cases stay as they are. The unpaid-sales query already uses an inner join, so sales without a matching `tb_konsumen` row are still dropped, and `ToList()` on an empty result still gives an empty list. `QueryFirst` still throws on a missing `no_nota`. The right join still lets `nama_barang` come back null. With a null `detail`, only the head row is written. None of the SQL text or parameter objects changes, including the date formats `yyyy-MM-dd 00:00` and `yyyy-MM-dd HH:mm`. No other file needs to change, because every signature stays the same.

Tests should pin down that behaviour is unchanged. The unpaid-sales method should return the same rows for a given range and an empty list when none match. The sale lookup should return the head row with its detail lines attached and should still throw for an unknown number. Saving a sale with and without detail should write the same rows as before. The stock revert should still loop over the stored detail lines for the sale.